The user-name masking helper only hides characters in names of length 2 or 7 to 10 when those characters are digits. Names made of letters or other word characters at those lengths come back unmasked, while 3 to 6 character names are masked properly. These lengths should be masked the same way for any word character, so names shown to others stay partly hidden whatever they contain.

The helper picks a regular expression by length and passes it to replaceAction. The 3–6 branch uses \w lookarounds, but the length-2 and the 7, 8, 9 and 10 branches use \d. For a purely numeric string this works. For a name with letters, \d never matches, so the text comes back untouched, and a mixed string is masked only where its digits line up. Every digit is a word character, so moving these branches to \w leaves all-digit input masked exactly as before. It extends the same masking to letters, including non-Latin letters if \w is Unicode-aware here, which is probably the case. I keep the lookbehind and lookahead counts as they are, so each branch keeps its visible prefix and suffix. I do not write a new per-length scheme.

A limit remains: spaces, hyphens and other punctuation are not \w, so names containing them can still be masked unevenly. The length ≥ 11 branch is outside this work and needs its own look. Tests should cover a two-letter name, where the first character becomes masked. Add letter-only names of lengths 7 through 10 with the expected kept ends. Also check that digit strings of those lengths give the same output as before.